Several tests pin behaviour that the settings and startup code are no longer meant to guarantee. They cover writing every config entry back to the file, restoring the game's job worker count when the setting is zero, and portal depths that now also depend on a fallback refresh interval. The suite should check only the behaviour still promised, so it stops failing or going flaky.

In the portal recursion test, I set portal 2's maxRecursions to 1 and sync once with PortalMaxRecursions at 2, expecting depths 2, 2, 1. I then sync again outside that scope. What the second sync produces probably now also depends on the PortalFallbackRefreshFrames setting. So I pin it to 0 with a using declaration that lasts for the whole test. That keeps the test about recursion limits alone and stops it depending on a default refresh interval. The job worker test keeps its clamp check against JobWorkerMaximumCount and the "job workers: … (game default …" log line. I drop the JobWorkers.Apply restore assertion and rename the test to match.

The settings test also needs work. It should still check that edited values take effect and that the player loop is instrumented, but no longer inspect the written config file. For the example, the second run should find the recorded build unchanged. It should report all patches applied, with no "recorded." and no "GAME UPDATED", without editing the config to enable the profiler.